The Traditional Chinese translation has two problems. Its plural-forms header is malformed: the parenthesis is never closed, and it uses two forms when Chinese has one. Two clipboard warnings about copying a program node also wrongly say "screen node" (屏幕節點). Both should read correctly for users.

The property that returns the plural-forms expression currently gives "nplurals=2; plural=(n > 1;". The opening parenthesis is never closed, so any parser that evaluates it will probably fail or fall back. The two-form rule is also the French-style one, which is wrong for Chinese. Chinese has no grammatical plural, so the standard expression is a single form: nplurals=1 with plural always 0. That is the fix. Just closing the parenthesis would still give the wrong count.

In the translation table, the keys "Please copy a program node!" and "Please copy a program node or a scene node!" map to 屏幕節點, which means screen node. The neighbouring entries already use 節目 for program, as in 請勾選發送節目, so I should use 節目節點 for both. A test should check that the plural expression parses and yields index 0 for any n, and that these two keys return the corrected strings.